The code that processes an open-templated-system request still checks for a success result that the template-update outcome type no longer defines, so it does not build. When a template change is applied successfully, the request should again report Success and log the applied change. A failed template application should still only be logged.

After `UpdateCloudConnectedTemplatedSystem` runs, a switch on `result.UpdateResult` treats two outcomes as success, `NoContentUpdateRequired` and `TemplateChangedSuccessfully`. For those it sets `StatusCode.Success` and logs the system, template, version and place IDs. `FailedToApplyTemplateChanges` is only logged and keeps the default status. `TemplateChangedSuccessfully` (value 14) is being dropped from the enum, and a successful template update is now reported as `UpdateSucceeded`. This case label therefore points at a member that no longer exists. I'll switch the label to `UpdateSucceeded` and fix the comment above the switch to match. I won't keep the old name as an alias, because that would leave two members meaning the same thing.

`NoContentUpdateRequired` and `FailedToApplyTemplateChanges` keep their handling. Other switches or comparisons on the old member, and anything that stores these values as numbers, still need a look, since 14 is gone. A test should check three things. An `UpdateSucceeded` result gives `StatusCode.Success` with `SystemFilePath` filled in. `NoContentUpdateRequired` also gives Success. `FailedToApplyTemplateChanges` leaves the default status code.